The cryptographer window has misspelled identifiers: a private method named Decrpyt, and a localized message property CryptographerDercyptErrorMessage. These typos make the code harder to search and read. They should be spelled correctly, with no change in what the program does.

In the cryptographer window, the decryptor mode calls a private method spelled Decrpyt. The catch block, which hides the window and shows the same error for any exception in either mode, reads Localization.Messages.CryptographerDercyptErrorMessage. Both are plain typos. Renaming the private method is local to this file: only the call inside the CryptographerMode.Decryptor branch uses it. The message property is internal and lives in the Localization.Messages class, so it and its backing getter Get_CryptographerDercyptErrorMessage get renamed there together. Any other reference in the project has to follow, and I should search for the old spelling to find them. I'm also fixing similar naming slips in the main window, such as the misspelled ender parameter in HelpWindowMain_Closed and the vague b flag in SetLanguage.

I'm renaming rather than adding an alias because nothing outside the assembly can depend on internal or private names, so there is nothing to stay compatible with. There is no change in behaviour, so no new test is needed beyond a clean build. A quick manual check should confirm that a wrong password still shows the localized error message.